The basket order window's "apply price", "multiplier" and "modify client / order side" actions don't open their dialogs. Those actions arrive with their own keywords, which the window lookup table doesn't map. Users need those three dialogs to open from a basket order window like the other mapped windows do.

The table is a list of keyword-to-window-type pairs, for example ("ApplyLinePrice", typeof(UploadPricePercWin)) for the place-line window. When the basket order window asks for its price-by-percentage, multiplier or client/order-side dialog, it sends a keyword with no matching entry, so nothing opens. The keywords it sends are scrambled texts whose meaning is unclear. I won't interpret them. I'll copy them exactly as the code sends them, because the lookup only works on an exact match.

I'm adding three entries. The first maps to UploadPricePercWin, which I can reuse, probably because its OnShowWindow already accepts a BasketOrderWindow. The others map to BluMultiplierFactorWin and BluApplyClientTransTypeWin. I still need to confirm that each of these windows' OnShowWindow takes a BasketOrderWindow together with the basket arguments: the window, its baskets, the selected ones, and the client flag. The escaped quote inside the second keyword has to survive intact, so I'll check it carefully. A test should send each exact keyword from a basket window and assert that the right window type opens with those arguments.